The item selection and cancellation code in ItemManager is hard to read. Its loop variables and locals are named current, current2 through current7, buff2, buff3, allCells2 and allCells3. These numbered names say nothing about what each one holds, whether a wall, a cell, a highlighted object or a buff. Anyone changing how items target cells has to trace each loop back to its source to understand it.

I want names that describe what they hold, used the same way across every item branch. Behaviour must not change at all: the same objects get highlighted, buffed and unhighlighted as today.

The item-ready method branches on item type. The break-wall branch collects walls. The seed plus and seed minus branch collects cells by tribe. The speed branch applies buffs right away, and the chlory branch collects every cell outside the player's tribe. Each branch loops with its own numbered variable: current2 for walls, current3, current5 and current6 for cells, and current, current4 and current7 for entries in readyObjs. The buffs are buff, buff2 and buff3, and the cell lists are allCells, allCells2 and allCells3. The cancel path and the wall/cell cleanup method below repeat the same pattern with current and current2. Nothing about these names is wrong, but they only say which loop came first. The reader has to look at the foreach header every time to learn whether current4 is a cell or a highlighted GameObject.

The fix is a consistent naming scheme. A loop over readyObjs uses readyObj, a loop over a wall list uses wall, and a loop over a cell list uses cell. The buff handed to AddOnSelectBuff in each branch is just buff, and each branch's cell list is allCells. I considered keeping distinct names per branch, such as seedBuff or chloryBuff, to avoid reuse. But each branch is its own block, and the type check already tells the reader which buff it is. One name per role makes the branches read alike, which helps when comparing their targeting rules side by side.

Reusing buff, allCells and the loop names across branches is only legal in C# if no enclosing scope of the method already declares them. The branches are sibling if/else-if blocks, so sibling declarations do not clash. I still need to confirm that the item-ready method has no parameter or outer local named buff, cell, wall, allCells or readyObj. If it had one, reusing the name inside a branch would not compile. The method that later uses buff.type and BuffTypeToItemType is a separate method whose own buff is in scope there. I am only renaming its loop variable to readyObj, which should not clash, but I will check that method's locals too.

The existing comments stay as they are, next to the same statements. Some of them mention walls and cells in general terms, so they read more naturally once the variables carry those names. Every condition, SendMessage call and message string stays character for character the same. This includes the tribe comparisons against ControllableTribe and NEUTRALITY, the null checks, the DontRequireReceiver option in the cancel path, and the unchecked cell.gameObject call in the cleanup loop. Only identifiers change, so no other file should need updating. Since these are locals, nothing outside the methods can refer to them.

I need to be careful with the two loops in the seed branch. The foreach over allCells uses cell, and the second foreach over readyObjs uses readyObj. Each loop's body has to be renamed together with its own header, so nothing ends up pointing at the wrong variable. The same applies in the speed branch: the BroadcastMessage call sits inside the cell loop and does not reference the loop variable, so it is unaffected.

A test should confirm that behaviour is unchanged. For a board with mixed tribes and a null entry, readying SEED_PLUS, SEED_MINUS, CHANGE_TO_CHLORY and the wall item should send AddOnSelectBuff to the same set of objects as before, with the matching buff type. Cancelling should send RemoveOnSelectBuff to the same objects. A clean compile is the main check that no reused name collides.